The two `of` lookups in InaExceptionAggregationType cache the array length in a local named `num`, which says nothing about what it holds. We want that local to be named for what it is, matching the same loops elsewhere in the codebase, without changing any behaviour.

Both `of` overloads work the same way. One takes a PolyExceptionAggregationType and compares by reference on `polyType`. The other takes a string and compares `key` with string.Equals. Each copies `values()` into `array`, stores `array.Length` in `num`, and walks `i` from 0 while `i < num`. The name `num` is opaque. The same pattern runs across many other lookup and iteration loops in the project, and those are being renamed to `count` at the same time. So I rename this local to `count` in both methods and leave the bound, the comparisons and the loop shape exactly as they are.

I am deliberately not turning these into foreach loops or LINQ. That would be a bigger change for a consistency pass and would risk changing behaviour. This is a pure rename, so existing tests of `of` should keep passing unchanged. Those tests should pin down that a known key or poly type still resolves to the same constant, and that an unknown one gives the same result as before.